Tests that start the main window can only end it after answering some dialog besides the start dialog. A path where no further dialog appears leaves the window open, and tests cannot inspect the window once it is up. Tests need a way to run the window, act on it, and always have it close.

Today the Start helper creates a TorvonoMain, runs it under Ui.Answer, clicks the given button on TorvonoStart, and closes main by BeginInvoke only after answering some other form. So closing depends on a second dialog appearing. If choosing a start option opens nothing else, the loop probably never ends. There is also no hook to examine the main window once it is running. A shared helper in Ui, which I am calling RunMain, fixes both. It hooks main.Shown, then uses BeginInvoke to run an optional ready action on the window and close it. Deferring this way lets Shown finish before anything touches the window. Every dialog except main itself goes to the answer callback, and that includes the start dialog.

Start becomes a thin wrapper around RunMain. It keeps its TorvonoStart click and passes every other form to answer without closing anything itself. Because many tests probably just want a patient loaded, I am also adding ChooseFirstPatient. It clicks btnPatientList on the start dialog and btnOK on PatientList. One edge case is that the start dialog probably opens before Shown. If it does, the answer callback handles it first and ready sees the window only after that. Tests should confirm that the window closes even when no dialog follows the start dialog, and that ready runs with a patient chosen.